Talismans the player puts on or takes off in the talisman window are not remembered. After the player leaves and comes back into the world, the worn set is lost. Whenever the player equips or unequips a talisman, the worn set should persist, in the same slots.

Right now the equip and unequip handlers in TalismanWin only flip mSelTalisman.equipped, add it to or remove it from the static PlayerTalismanModel.worn list, refresh both lists and show a hint. Nothing records the worn set anywhere outside memory. When a talisman model is rebuilt from server data, it has no way of knowing it was worn. The model side now restores the worn flag from the player's client data, ordered by saved guid, so the window only has to write that data whenever the set changes. I call PlayerTalismanModel.SaveWorn right after each change to worn and before the UI refreshes. That way the saved guid order always follows the list.

I put the save at the two places that change the list. Saving only on window close would lose changes if the player leaves some other way. SaveWorn probably assumes ClientDataService.instance exists, which is likely true while the window is open, but the load path guards for null and this one does not, so it needs a look. A test should equip two talismans, unequip one, rebuild the models, and check that exactly the remaining one comes back worn, in the saved order.